The enemy tests cover movement, shooting and hitting the house, but nothing checks what happens when enemies die or what the special enemies do. Killing enemies should pay money, add score, count dead enemies, heal the hero when Body 1 is chosen, and leave death effects that clear up. The freezing, toxic and fire-rate-slowing bullets, and the auras that add health or speed up nearby shooters, also need checking against the hero and army units. Without tests, regressions in rewards or status effects go unnoticed, including errors when an aura meets an enemy that cannot shoot.

The test class already builds most of what I need. It has a Hero builder, an EnemyPrefab builder taking a shot prefab, health and fire delay, a generic Bullet builder with a setup callback, Effect for particle prefabs, Stage for the stage controller with its money system, and an Until helper that steps the loop until a condition holds. What it lacks is a friendly army unit to shoot at and a way to attach an aura to an enemy. I also notice the Hero builder never sets tempSpeed. A freeze probably restores speed from that field afterwards, so leaving it at zero could hide or fake the freeze. I set it to 6f so a frozen hero reads clearly as speed 0 against a real saved value.

For kill rewards I place three enemies with 10 health and fire one hero bullet with damage 10 at each from half a unit away, then run a tenth of a second. Each should be destroyed. The DeadEnemy pref should read 3, money 30 with matching text, and the Score pref 300. With Body set to 1 the hero starts at 50 health in every slot and should end at 53 after the three kills. I check that three EnemyDesWhiteStar clones exist just after the kills and that no EnemyDeathEffect is left a second later. That covers both the spawning and the cleanup of the death effect.

The special bullets need a target that is not the hero, because the toxic and slowing effects land on ArmyHealth and ArmyFire. The ArmyUnit helper builds a standing unit on layer 9 tagged Army. It has 1000 health, frozen, toxic and quarter-HP effect children, a death particle, an ArmyFire with a one-second delay, and a radar trigger of radius 4 wired to the unit. ArmyHealth probably looks up an EnemyHouse on start, so the helper creates one far away at x 20. The Aura helper adds a trigger circle child carrying the aura script, sized by a radius.

The geometry matters, so I work it out rather than trusting luck. The HP aura sits at (0,1) and the fire-rate aura at (0,-2), both radius 4. The frozen shooter at (-3,3) is about 3.6 from the HP aura and well outside the fire-rate one. The toxic shooter at (-3,-3) is 5 from the HP aura and about 3.2 from the fire-rate one. So only the frozen shooter should reach 125 health with its quarter-HP effect on. Only the toxic shooter should see its 0.25 delay cut by a fifth to 0.2. The slowing shooter sits under the army at (-6,-6), and the frozen one lines up with the hero.

The edge case I care most about is the fire-rate aura touching the HP-aura enemy, which has no Enemy_Fire. The aura should skip it rather than throw. A thrown exception in a trigger callback would not fail the test on its own, so I redirect Console error output to a StringWriter while the loop runs. Afterwards I restore a standard error writer and assert that no "Exception" text appeared. The aura enemies get speed 0 so they stay in place and the distances hold.

The status checks run inside Until with a ten-second cap. I latch each condition because effects may wear off. The hero counts as frozen when its frozen sprite is active and its speed is 0. The army counts as poisoned when its toxic effect is active and its health is under 990. It counts as slowed when its fire delay reads 1.5. I also assert that the hero took some damage, and that the frozen shooter's own delay stays at 0.25.